Some user-facing text in the discussions control is wrong today. A nickname with characters like < or & is rendered as markup, not as the text the user typed. This happens in the user info box and in the "PM <nickname>" link. The "remember my password" cookie holds the password in a form anyone with the cookie can read. The same goes for the connection string kept in view state. Both should be unreadable on the client but still usable by the server. The recursive table-ordering helper also ignores the ID column name it is given.

Right now the user info box assigns the nickname straight to a Label. When there is no user row, lbNickname gets pNickname, or "Anonymous" if it is empty. When there is a row, it gets userNickname, and sendPersonalMessageLink.Text is built as "PM " plus userNickname. Label and HyperLink write their Text into the page as is. So a nickname like "up <i>" becomes an italic tag instead of the characters the user picked. I'm wrapping each of these three assignments in HttpUtility.HtmlEncode. The literal "Anonymous" stays unencoded because it is our own text. HtmlEncode passes null through, so a missing nickname behaves as it does now. The same treatment is going into the personal message and poll rendering elsewhere, so names and titles read consistently across the control.

The second need is a value that has to go to the browser and come back: the remembered password in the cookie, and the connection string in view state. It must come back intact, so a hash is out. The server needs the original value to log the user in again, and to reconnect. Plain base64 or some home-made scrambling would still be readable. MachineKey.Protect encrypts and signs with the application's machine key, and it needs no key handling of our own. I'm adding two small helpers in this utility class. Protect returns null for null and otherwise gives base64 of the protected UTF-8 bytes, under the purpose string "Syvivik.Discussions". Unprotect reverses that.

Unprotect has to tolerate input it did not produce. That includes cookies written before this change, which still hold plain text. It also includes values made under a different machine key, tampered data, bad base64, and null, where Convert.FromBase64String throws. In all of these it returns null instead of throwing. For the cookie, that probably just means the user is not logged in automatically and has to sign in once. For the view-state connection string, null on a postback would be worse. So I need to check that the save path calls Protect and the load path calls Unprotect, and that nothing else reads ViewState["_connectionString"] directly. I also need to check that System.Text is imported for Encoding.

I still need to find the cookie write and read sites and route them through these helpers. That covers the path where a login from the cookie writes the cookie again. Otherwise the plain password could come back on the next visit.

Separately, OrderDataTableRecursiveHelper reads pdrCurrent["ID"] even though it receives pIDColumn. Any caller whose key column has another name either throws or orders by the wrong value. Using pIDColumn leaves callers that pass "ID" unchanged.

Tests should pin down a few things. A nickname containing "<i>" must appear as literal text on the user's profile and in the PM link. After login with "remember my password", the cookie must still have a Password= entry but must not contain the password string. That must also hold after a later visit that logs in from the cookie, and that visit must still end up logged in. A regression check on ordering with a non-"ID" key column would cover the helper fix.